The backing field for the cached pack URI prefix is named `_uriBaseGet`, which reads like an accessor rather than a stored cache. I want it renamed so its role is obvious, matching the wider cleanup of cryptic names across the image controls, with no change in behaviour.

The private static `_uriBase` property builds "pack://application:,,,/" plus the assembly name plus ";component/" the first time it is read. It keeps the result in a static string that starts out empty. The comment already calls that string a cache, where an empty value means "not built yet", but the field name `_uriBaseGet` suggests a getter. Beside `_uriBase` that is confusing. Renaming the field to `_uriBaseCache` makes the name match the comment. I could instead fold the logic into a lazy initializer, but that would change behaviour and this work is only about naming, so I keep the `IsNullOrEmpty` check exactly as it is.

The field is private, so the rename should stay inside this class. I still need to search the class for any other reads of `_uriBaseGet`. One edge case stays the same: even with an empty assembly name, the prefix is non-empty and is built only once. A test only needs to confirm that `_uriBase` returns the same prefix as before.